Finishing a shooting round on the standing range does not advance the player's overall progression: only the range's own round counter moves. The next range can then come up in the wrong stance. Completing a round with any gun, including the spread gun, should move progression on by one shooting so the biathlon flows correctly.

Today the round-end code in the shooting scripts bumps Counter.roundCounter, logs analytics and updates LevelProgress. Progression.PlayerCurrentShooting stays where it was, so whatever decides the next range position works from a stale count. The Stand/Prone parity in Progression is also inverted for the Pro and Master stages: odd rounds should lead to Stand and even rounds to Prone. The unit theory cases need updating to match that. I am adding a Progression.CompleteShooting call where each script marks nextLevel, in both raycastShoot and raycastShootLvl1. Hooking it into the scene load instead would probably count rounds that were abandoned.

The stand-level test should select the spread gun (selectedGun 2), because that is the path I want to cover. A volley there can miss, so a fixed five clicks may not finish the round. I will click until roundCounter reaches 2, capped at 30 tries. The test should then assert that PlayerCurrentShooting went from 2 to 3, as well as the existing checks on the move to trackTest and on World.nextPosition being Result.